The internal row list that holds a grid's records or group headers, and the display-order manager for the hidden root, no longer satisfy the owner contract that the internal row class now takes in its constructor. A row built under a list owner has to ask that owner whether its rows can have child tables, whether they sit at list indexes or are group headers, where new rows go, and which data object backs a given row. Both owners must answer these questions correctly, and the child-owner references must use the renamed types, so rows can be created and the grid builds again.

Right now JNSCT implements JNSBG, keeps its owner as a JNSBE, and returns a JNSCS from RowChildrenOwner. JNSCU implements the same JNSBG. The row class, JNSBF, now takes an InternalRowOwner in its constructor. The child-rows type callers expect is ChildTableRows. Because of that, neither list class can be passed in as a row owner, and the places that keep a RowChildrenOwner in a local or compare against it no longer line up. The fix is to move both classes onto InternalRowOwner, retype the list's owner field and constructor parameter to IInternalRow, and implement whatever the interface asks beyond what they already have.

For JNSCT I can take the answers from state it already holds. HasChildren is true only when Table is not null and Table.ChildTables.Count is greater than 0. HasIndexedRows is true exactly when groupBy is null, because a grouped list holds header rows rather than records addressed by list index. NewRowPosition passes through Table.NewRowPosition and falls back to NewRowPosition.Default when there is no table. GetDataRow just returns row.Data. JNSCU owns only the hidden root, so it returns false for both flags, Default for the position and null for the data row. I considered leaving JNSBG in place and casting at each construction site, but the rows would then depend on two overlapping contracts. It is cleaner for each owner to answer these questions itself.

The case to watch is an owner list with no table. The null check on Table covers both HasChildren and NewRowPosition, so neither throws. The other places that still name JNSCS or InternalRow, such as the row-update path that holds a newRowList and the delete and selection code, have to move to ChildTableRows and JNSBF in the same step. Anything else that implements or consumes JNSBG probably needs a look too.

A test should check three things. A grouped list reports no indexed rows while an ungrouped one does. HasChildren follows whether the table has child tables. A list with no table reports the default new-row position without failing. It should also confirm that the root manager answers false, Default and null.